In UIHandler's coin reward animation, the local variable holding each instantiated coin is called `star`, which misleads readers into thinking a star effect is spawned. Rename it so the code says what it actually handles, with no change in behavior.

Inside the loop, the method picks a random spawnPos between trans.position and coinEffect. It instantiates the _coin prefab under trans and resets its scale to Vector3.one. It places the coin at trans.position, tweens it to spawnPos over 0.3 seconds, then tweens it to coinStatusPos.position with a delay of i*0.1f+0.5f. The local is named `star`, probably left over from a similar star animation. That name clashes with `_coin`, `coinEffect` and `coinStatusPos` and makes the loop harder to read.

I'll rename the local to `coin` at every use in the loop and leave the rest alone: the prefab, the parent, the scale, the positions, the durations and the delay formula. The variable is scoped to the loop body, so no other code depends on the name and nothing else needs updating. There is no new behavior to test. A quick play-through of the coin reward, checking that coins still fly out and then into the status position in sequence, is enough.